The ICMP ping helper gives wrong answers. Building it from an IPAddress object or a host entry, or with the default constructor, leaves it unusable: the target is never set up properly, and the IPAddress form even stores the address in the wrong text form. PingPass can hang forever when no reply comes, can crash when its wait loop goes around a second time, and reports success for any ICMP packet that arrives, from any host. A success from one call also carries over into the next call. I need ping to report success only when the chosen host actually answers our echo request, and to give up cleanly after a timeout.

PingPass opens a raw ICMP socket, builds an echo packet into sSendBuff, and starts the ReceivePing thread inside a while loop that waits on it with Join(waitTime). waitTime is three seconds. ReceiveICMPData records timeConsume and then blocks in socket.ReceiveFrom into clientPoint. Success is decided by nBytes != -1. ReceiveFrom never returns -1, so any datagram at all sets PingSucess. The raw socket receives every ICMP packet on the interface: echo requests, unreachables, and replies to other programs' pings. That is why the result is unreliable. PingSucess is also never cleared at the start of PingPass, so a true from an earlier call survives into the next one.

The hangs and crashes come from the same area. The socket has no receive timeout, so if nothing arrives, ReceiveFrom blocks for good. Join only times out the waiter, not the receive itself. When Join returns false, the loop goes around and calls ReceivePing.Start() again. Starting a thread that is already running throws. I plan to start the thread only when its state is Unstarted. I will set socket.ReceiveTimeout from waitTime so the blocking call ends on its own. The SocketException it then throws is caught in ReceiveICMPData, which returns without setting success. I also move the timeConsume measurement to after the receive, so it measures the round trip instead of the thread startup.

To check a reply, I need to parse what comes back. On a raw socket the buffer starts with the IPv4 header. Its length is the low nibble of byte 0 times four, so I compute headerLength that way rather than assuming 20 bytes. The ICMP message follows. I will accept it only if nBytes covers at least headerLength plus 8 bytes, the ICMP type byte is 0 (echo reply), and the sender endpoint's address equals hostIPAddress. I will also compare bytes 4 and 5 of the ICMP message against the same bytes of the packet I sent. In the echo layout those hold the identifier, so the reply is tied to our request. To do that I keep a reference to the sent buffer in a field. I could match the sequence number too, or compare the whole payload. The identifier plus the source address is enough to tell our replies apart without more state.

The source check depends on hostIPAddress and the endpoints being set up. Only the string constructor seems to do that today. The default, IPAddress, and IPHostEntry constructors never assign hostIPAddress, clientIPAddress, hostPoint, or clientPoint, so those need the same setup. The IPAddress constructor uses the obsolete Address property. That gives a long integer, which IPAddress.Parse would misread, so I switch it to ToString(). The hard-coded local address "192.168.1.104" stays as it is.

There are some edge cases. A truncated packet shorter than the header plus 8 bytes must fail the length check before any indexing into the ICMP message, and the condition order handles that. clientPoint is overwritten by ReceiveFrom with the sender, and the cast to IPEndPoint is valid for an InterNetwork socket. With the receive timeout in place, a thread that times out finishes instead of lingering. I still need to look at whether ReceivePing is recreated each iteration of the outer j loop. If it is not, the Unstarted guard would leave it unstarted on later pings.

For tests, these need to hold. A reachable host returns true. An unreachable address returns false in about the timeout instead of hanging. A failed ping after a successful one returns false. Constructing from an IPAddress or IPHostEntry pings the right host. A reply from a different host, or an ICMP type other than echo reply, does not count as success.